The colour-table setup stores its entry count under a name that no longer matches the count field the rest of the program reads. The other code loops over entries by that count to save, restore and match kept colours, so both places need to use one field.

The colour-table setup in PanelColorizer sizes FamilyLookup, FamilyMemberCounts and ColorEntries. It then sets ColorEntryCount to 330 before classifying every index from 0 to MaxColorIndex into categories. The colour table's fields are being renamed into one consistent set: ColorEntries with Category, RainbowColorList and ShadeColorList. In that set the count is EntryCount, and the code that writes the Category 2 and Category 1 key series and finds kept colours loops from 1 to EntryCount. With the old name left here, the setup probably no longer builds, or the count those loops read is never set. I am renaming this one assignment rather than keeping an alias, so that only one field holds the count.

The value 330 stays the same. I still need to search the whole project for any remaining ColorEntryCount, Items, KeepState or Primary/Secondary references. A test should check that after setup the count equals 330 and that the saved key series cover exactly the Category 2 and Category 1 entries.